When the shop spawns an item from its stored data, the new object stays out of the room's tracked items, and its item info has no room set. Later lookups and removals by id miss it, so removing the item can leave it behind in the scene. A spawned item should count as one of the room's items.

Today addItem in ShopSetUp stores obj under id in roomItems, even when obj is null. When spawn is true, it builds a separate object, io, placed from currentDB's position, scale and rot. It sets io's itemInfo id, but roomItems keeps obj, usually null, and itemInfo.room is never filled in. Anything that later goes through roomItems by id, such as remItem, probably finds null or a stale reference. The spawned object then stays in the scene. The fix is to assign io's itemInfo room and then replace roomItems[id] with io once it is built. That way the dictionary entry matches what is actually in the scene. I prefer this to teaching remItem to search the scene, because roomItems is meant to be the single record of the room's items.

houseSetUp has the same flaw in its addItem and should get the same two assignments and updated doc comment, so both indoorHouse implementations agree. A test should spawn an item from its data with a null obj, remove it by id, let a frame pass, and assert that no itemInfo with that id remains under itemsParent and that no errors were logged.